The task-viewer code in the UI namespace has local variable names that make it harder to read than it needs to be. The result of the preprocessor validation is an error collection but is named as if it were a message. The chosen save directory is a local written in PascalCase, so it looks like a property and is easily mixed up with the neighbouring `ProjectsDirectories` collection. I want these locals renamed so that each name says what it holds and follows the usual local-naming convention. Validation, the save flow, the length limit and every message must behave exactly as they do now.

In the apply path, `GuiPreprocessor.Validate(out msg)` fills an `ErrorCollector`. On failure, that object goes into `string.Format` with `TaskViewer_Error3` and is shown in a message box. The name `msg` suggests a ready string, but it is the collector itself, and the formatted text probably comes from its `ToString`. In the save path, the local `ProjectsDirectory` holds either the dialog selection from `ProjectsDirectories.ShowSelectDialog` or `ProjectsDirectories.First()`. It is then null-checked, used to build `pathSaveVariant`, and used in the `maxLenght` calculation. The PascalCase local sits three letters away from the member it is drawn from, so it reads like a property access.

The fix is a pure rename: `msg` becomes `errors`, and `ProjectsDirectory` becomes `projectsDirectory`. I only rename the locals and leave the control flow alone. I could restructure the directory selection into a conditional expression, but that would mix a behaviour-adjacent edit into a naming cleanup. Keeping it to renames makes it easy to verify that nothing else moves. The same kind of cleanup is happening in other files of this namespace, for example `c` becoming `sumOfSquares` and `_index` becoming `_numericPrefixLength`. This file should match that intent.

Every use must be renamed together, or the code will not compile or will quietly bind to something else. For `ProjectsDirectory`, that means the assignment in both branches, the null check, the path concatenation and the length formula. For `msg`, it means the out argument and the `string.Format` call. I still need to check that no field or property already named `projectsDirectory` or `errors` exists in the class. A collision there could shadow it or change which symbol is read. The comments around the length cap describe the behaviour rather than the name, so they can stay as they are.

Because nothing should change, tests should pin existing behaviour. The length cap should still be `(259 - directoryLength) / 2 - 6`; the comment's example is a 99-character directory giving 74. A null directory from a cancelled dialog should still show `TaskViewer_NoChooseCatalogue`. A failed validation should still show `TaskViewer_Error3` formatted with the collected errors.